When rebranding, the updater starts an automatic device search, but when that search finishes it never stops the way a normal search does, and the other steps stay locked. Also, a failed update still goes on to push the post-requisite package. Both should behave sensibly.

At the end of device detection, after cancelling pending tasks, the code clears deviceDetectionRunning and then calls this.Invoke. When MatroxSv2Firmware.Rebrand is set, the search was started automatically earlier in the same flow. Yet UPnP detection keeps going and UpdateInProgress stays true, so the UI never gives back the other steps. I will mirror what the end of a normal search does: inside the rebrand branch, call StopUpnpDetection() and set UpdateInProgress to false. I'm limiting it to Rebrand so the manual-search path is left alone. Other files probably need matching changes in the rebrand flow, and those still need a look.

Separately, the normal update calls PushUpdateToDevice and then, whatever the result, moves on to the PostRequisiteUpdatePackage and the wait-for-P3-boot loop. Flashing a NAR after a failed main update is wrong. The loop could also hang on a device that never reached P3. PushUpdateToDevice probably returns a bool, and I'll confirm it does. I'll combine its result with the null check so the post-requisite only runs on success. Tests should cover two things. A failed push must skip the post-requisite. A rebrand detection end must leave UpdateInProgress false with UPnP stopped.